The compostura voucher and the A4 climate quote print some columns empty or wrong: the job name, the per-job cost code and the quote's VAT rate and total. The report layouts look up these values by field name. The existing tests only check the flattened text of each data source, so they still pass when a field has the wrong name. I want tests that fail when a report's data lacks a field under the name its layout expects, so these blank columns get caught.

Today the Documentos24 tests call Listar and assert on substrings such as "CAMBIO DE CARBONES | COMPLETO | 600.00 |". That proves the values reach the data source, but not the property names they carry. rptComprobCompostura projects m.trabajo and m.v_costoJC under their own names. rptPresupuestoSimpleClimaA4 projects TipoIVA, PrecioTotal, id and ConIVA. The report items probably bind to vTrabajo, vSubTotalCostoJC, ivaTipo, TotalPresupuesto and similar names, which I still need to confirm in the designers. If so, those cells render blank while every listing assertion stays green. The fix in the report code is to rename the projected members. For the presupuesto, the "Ajuste" row must use the same names in the same order, or it is no longer the same anonymous type and cannot be added to the list.

For the tests I want a small helper in the shared Formulario module, next to the existing data-source helpers. It takes the report, the name of a data item (or Nothing for the report's own DataSource) and a field name, and returns that property's value for each row. A missing property makes GetProperty return Nothing, so the call throws and the test fails loudly. That is the behaviour I want. Matching on the rendered layout would be heavier and tied to Telerik's rendering, so reading the bound objects by name is enough.

In this file the tests should check four things. ctbCliTrabajos exposes vTrabajo as "CAMBIO DE CARBONES". ctbProvTrabajos exposes vSubTotalCostoJC as codJulioCesar(600). ctPresupuesto has ivaTipo {21, 10.5} and TotalPresupuesto repeated per row as 341. The OLD quote's own rows expose TotalLinea {200, 89.59} and iva {21, 10.5}. I use exact arrays so that row order and row count are checked too.